In the options screen, the handler for the "more games" button is misspelled as onMoresGames. The typo makes the code harder to search and read. The handler should carry the correctly spelled name. The button's behaviour should not change.

The options screen wires moreGamesBtn's MOUSE_DOWN event to an anonymous delegate. That delegate forwards to a private method named onMoresGames. The method calls SK_Main.MoreGames() and records the Flurry event "Options MoreGamesClicked". Only the name is wrong. I'm renaming the method to onMoreGames and updating the one call inside the delegate to match.

Because the method is private, the rename should only touch this class. Still, I'll grep the project for "onMoresGames" or "MoresGames" to catch any similar typos or reflective references by string. The Flurry event string stays exactly as it is, so analytics are unaffected. A renaming refactor tool would work just as well here. There's no real logic to test. The check is that the project compiles and that pressing the button still opens more games and logs the same event.